On Mono, toggling the bar through SwitchState recreates the bar's window, and each new window raises Load again. That runs lazy initialization and plug-in loading a second time. Plug-ins should load only once, so existing widgets and their positions survive a view switch.

StartInitThread currently makes a fresh local Thread on every call, running LazyInitialization in the background with an STA apartment. The bar's Load handler calls it. Under Mono, Load fires again whenever SwitchState rebuilds the bar's window, so a second initialization thread starts and loads the plug-ins again. That probably replaces the existing widget instances and resets their locations.

I'll store the thread in a field and return early once it is set, which makes the start happen only once for the presenter's lifetime. Unhooking the Load handler after the first call would also work, but it ties the fix to view code. A guard in the presenter covers any caller. I keep the reason in a comment, because the check looks redundant without it. This isn't a fully thread-safe once, but Load is raised on the UI thread, so a plain null check is enough. The test should switch states, pump long enough for any duplicate load to show up, and then assert that FindPlugin(101) still returns the same widget at its original location.